The royalty mailer and the rights screens stop with a "not implemented" error as soon as they ask stock for what they need. Today nothing repairs missing royalty statements, lists a batch's statements to e-mail, reads a batch's run details or records which statements have been e-mailed. The same goes for looking up a title's name, authors and ISBN-13, the product form names, and whether an ISBN already exists. These calls should return real data from the company's records so that royalty statements can be mailed and rights deals and permissions can be worked on.

Right now each of these members only throws NotImplementedException, tagged with the screen that calls it: Royalty_Mailing for RepairRoyaltyStatements, UpdateRoyaltyEmailSent, getRoyaltyBatchRecord and getRoyaltyHeaders; Stock_Products for getStockTitle; Rights_Permit for getProductFormNames and getStockISBN_13; RightsHostBase for getStockAuthors; and Stock_Main for ISBNExists. Any screen that reaches one of them fails. The rest of the stub file stays as it is, and those members still belong to other screens.

I am writing the real implementations in a new partial StockLedger file, grouped by the callers they serve: the royalty mailer and the rights screens. The stubs have to come out of this file, or the class defines the same members twice and does not compile. Deleting them is simpler than filling them in here, because the stub file is a list of unfinished work, and mixing finished code into it would blur that. I still need to check where ISBNExists ends up, since the new file's summary does not mention it. Its caller on the stock screen has to keep compiling.

The royalty calls have some details to get right. RepairRoyaltyStatements goes through every distinct Batch_No in tmp_royalty for the company and asks RoyaltyController to rebuild the link IDs, for single-title and for multi-title statements. UpdateRoyaltyEmailSent receives document numbers joined as 1', '2. An empty list returns false without touching anything. When statements are marked as not sent, DateSent is cleared rather than stamped. The update is also limited by CompanyRecNo and MultiTitle, so a Link_ID from the other mode is never touched. Tests should cover these points: a quoted list of two numbers sets EmailSent and DateSent on exactly those headers, unmarking clears DateSent, an empty string returns false, and getRoyaltyBatchRecord returns a single table for the company's batch.